The hotel-sales save path builds its WCF client straight from the generated proxy's default constructor, while other screens are moving to one shared way of creating service clients. Saving hotel sales should get its client the same way, so endpoint and binding setup stays consistent across the app.

Right now the save routine adds _TrmHotelsSalesOne to HotelSourceAccsForSave, then creates TrmHotelsSalesService.svcHotelsSalesClient with `new`. It wires SaveCompleted to Save_Completed and turns on the busy indicator. A default-constructed proxy takes whatever the generated config supplies, so it skips any central setup that HitWcfFactory applies. The plane reservation and setup screens are being switched to HitWcfFactory.Create<T>() at the same time. The hotel-sales edit screen is also being wired into the main menu, so this save path should behave like the others.

I keep the variable type and the event wiring unchanged and only change how the client is obtained. I am not adding a local helper or overriding the endpoint by hand here, because the factory already exists for this purpose. Other `new` svcHotelsSalesClient calls in this file probably still need a look. A test should confirm that saving still raises Save_Completed and that the client's endpoint matches what the factory configures.